The type that every protect signature set produces and constructs is called ProtectFenveNo. The name does not say what the type is, which makes the signature sets and the IProtectSignatureSet contract hard to read and review. Each entry these sets yield is a protect rule: a named hook on an exact framework method signature. The type should be called ProtectRule everywhere it appears: in the interface, in every signature set, and in the places that construct it directly. Which rules are yielded, and their names, target method strings and flags, must stay exactly as they are.

In this signature set, GetSignatures returns IEnumerable<ProtectFenveNo>. It yields a series of ProtectFenveNo instances, each built with a rule name, a target_method string and flags such as source_is_policy_tag and is_api_newline_boundary. The rules cover WebForms file uploads, WebAPI file names, WebAPI and WCF body parsing, and ASMX parameter reading. The code works, but the meaning of the type name is unclear, and it sits on the interface every signature set implements. So anyone writing or reading a set has to carry that name around. What these objects actually are is rules, and ProtectRule says so.

I considered keeping the old type and adding an alias or a thin subclass named ProtectRule. That would leave two names for one concept and keep the unclear one alive in the public contract. A plain rename is clearer. Every IProtectSignatureSet declaration changes its GetSignatures return type. There appear to be several such interfaces across the namespaces, and each needs the same edit. Every implementing set changes its return type too, and so does every direct construction, as here and in the DalteNo CmdInjectionSignatureSet. The type's own declaration and any consumers that enumerate the rules also need updating, and I still need to look at those. Many sets yield ProtectHookMethodRule while declaring the new return type. That probably means ProtectHookMethodRule derives from this type, and I should confirm the hierarchy compiles after the rename.

The main edge to watch is that nothing but the type name moves. The doc comment warns that target_method strings must match framework signatures exactly, return type included, or the rule never attaches. A careless search-and-replace must not touch those strings, the rule names, or the argument order. The positional first argument and the named parameters need to keep binding the same way against the renamed type's constructor. Because GetSignatures uses yield, enumeration stays lazy, and the rename does not change that. Serialization or reflection that keys off the type name would be affected, so I should check whether anything does that.

A test should enumerate each signature set and pin down the sequence it yields. That means the same count, names, target_method strings and flag values as before, with each element typed as ProtectRule. The build itself verifies that no reference to the old name remains.